The Facebook discount code in FacebookController still reads and writes the product's old price fields, so it no longer matches the store product model. Discounted prices should be worked out from the product's cash price. The formatted result should go into the label the store shows, so players see the discount.

Today the discount block in FacebookController works from product.price. It multiplies by the "discount" factor and by "ends_in", rounds, divides by "ends_in" again, and writes the localized string into product.priceString. The product model now names these members priceCash and priceLabel. The old names are probably gone or no longer what the store shows, so the discounted text never reaches the player. Other files are moving to new member names in the same way, such as challenges and challengePackUID. So this is a rename to match, not a logic change.

I only swap the two member references. The rounding to steps of 1/ends_in and the decimals from Log10(ends_in), clamped at 0, stay as they are. I still need to look at whether priceCash is a double or something that needs a cast in the multiplication. I also need to check that no other caller still uses price or priceString. A test should pin down that price 9.99, discount 0.5, ends_in 100 puts "5.00" in the message format in priceLabel.